The Excel cell-reading helper in the tools library has an unclear name. It is `GetCellString2`, and the "2" suggests there is a first version or some variant, when it is simply the way to read a cell's display text. Callers such as the Excel-to-DB script generator have to use this awkward name everywhere. I want the helper exposed under the plain name `GetCellString`, and every existing caller should keep working with exactly the same behaviour. That way the API reads naturally and new code has no reason to wonder which variant to pick.

The helper in `net.ixnozo.tools.ExcelUtil` takes an `ISheet` and an address string. It builds a `CellReference` from the address and fetches the cell through `GetRow(...)?.GetCell(...)`. Its doc comment says it returns the display string, or an empty string when the cell does not exist. The generator calls it for the table's Japanese name at `CELL_TABLE_KJ`. It also calls it in the scan loop that runs from `START_ROW` while `iRow<1000` and stops at the first row whose `COL_FIELD` cell trims to empty. Finally, it calls it for each field column per row up to `lastRow`: name, Japanese name, type, size, key, not-null and default. The only problem is the name. The suffix carries no meaning that the code explains.

I am renaming the method itself rather than adding a `GetCellString` wrapper that forwards to `GetCellString2`. A forwarder would leave two public names for one behaviour, and that is the confusion I am removing. Because this is a plain rename, the signature and body stay the same, and the generator's call sites only need the new identifier. The table-name lookup, the empty-row break condition and the seven per-row reads keep their arguments and order. I will leave the column-D gap limitation described in the comment as it is. Fixing that would be a behaviour change and belongs to separate work.

Other code needs checking. I need to search the whole solution for any remaining `GetCellString2` references, because a rename breaks them at compile time. I also need to confirm that `ExcelUtil` does not already have a method named `GetCellString` with the same `(ISheet, string)` signature, since that would be a duplicate definition. If some other overload named `GetCellString` already exists, I should check that overload resolution still picks the intended method at every call site. Any external consumers of the library would break too, so I should probably check whether the library is used outside this solution before dropping the old name outright.

For tests, the rename should pin down unchanged behaviour. `GetCellString` should return an empty string for an address whose row or cell is missing, and the display text for a populated cell. A generator-level test on a small sheet should produce the same SQL as before. In particular, the scan should stop at the first blank `COL_FIELD` cell and the per-row values should be read into the same fields.